The client report template screen needs a paged, searchable, sortable list of a client's report templates. Today the data layer can fetch a single template by ID, but the grid has no way to get a client's templates together with the names of the linked product and checklist. The grid needs an optional filter to one template type, and a free-text search over description, template, product and checklist that ignores case. Column sorting should work on the grid's columns, and the total count should come back for the pager so large template sets are usable.

Right now the template repository's read section has `GetClientReportTemplateByID`, which returns a single `CH_tblRelatorioTemplate`. Nothing gives the grid a page of a client's templates. The grid also shows human-readable product and checklist names. Those live in `PI_TblMasterServiceType.Description` and `CH_tblMastserviceType.ServiceType`, not on the template row. So I need a read method that projects into the `ReportTemplate` entity with `Product` and `Checklist` filled in. It should take the jTable parameters: `jtStartIndex`, `jtPageSize`, `jtSorting`, and a `ref long RecordCount`.

Both links on a template, `PIServiceTypeId` and `ID_CH_tblMastserviceType`, are nullable. A template can belong to a product, to a checklist, or to neither. That means the joins have to be left joins, using `into ... DefaultIfEmpty()` with the `(int?)` cast on the key. Otherwise templates without a product or checklist would quietly drop out of the list. The projected `Product` or `Checklist` is then null for those rows, so the text search must coalesce to an empty string before calling `ToLower`. The report configuration list being written alongside this uses the same left-join-and-coalesce shape. Matching it keeps the two screens consistent.

The client filter and the optional `searchReportType` filter are plain equality checks, so they can stay in the query and be translated to SQL. That cuts the rows pulled back. I apply the type filter only when the argument is non-empty, so an empty dropdown means all types. The free-text search, on the other hand, runs after `ToList()` with `ToLower().Contains`. Doing it in memory makes the case-insensitive match independent of database collation, and it handles the null coalescing simply. Sorting also runs in memory, through a switch on the upper-cased `jtSorting` string. I considered building a dynamic `OrderBy` from the column name. The explicit switch limits sorting to known columns (Description, RelatorioTemplate, Product, Checklist, TemplateType) and ignores anything else. Unknown or null sorting falls back to Description ascending, which also covers "DESCRIPTION ASC". The cost is loading all of a client's templates of the chosen type before paging. That is acceptable for per-client template counts, but it is worth remembering if those counts grow.

Some edge cases. `Search` that is only whitespace is treated as no search, because I trim before comparing. A null `jtSorting` must not throw, so I coalesce it before `ToUpper`. `RecordCount` has to be taken after the search filter and before `Skip/Take`, so the pager reflects the filtered total and not the page size. Sorting by Product or Checklist puts nulls first in ascending order. That is default LINQ-to-objects behaviour and seems fine.

The file needs `System.Collections.Generic` for `List<T>`. The `ReportTemplate` entity probably needs `Product` and `Checklist` properties if they aren't there yet. The repository interface, the business layer and the controller action for the grid still need a look, so that the new method is exposed and wired to the jTable list URL.

A test should seed a client with templates that cover several cases: one with a product only, one with a checklist only, one with neither, and one belonging to another client. It should assert that all three of this client's templates come back with the right names. It should check that the type filter narrows the set, that a mixed-case search matches on product or checklist names, and that `RecordCount` equals the filtered total while the returned page honours the start index and page size. It should also check that an unrecognised sort string orders by description.